The lobby's game-list arrow is tested only by calling its pointer handlers directly and checking that the list moved somewhere between 0.1 and 1. The test should drive the arrow the way a user would through the console: press and hold it, then confirm the list reaches its end, the shown scroll position reads 1.00, 1.00, and the first tile has wrapped around to the end of the row.

Today the test fetches P_GameScrollBtn on Lobby/Right, calls OnPointerDown(null), runs the harness for 0.5 seconds, then calls OnPointerUp(null). It only asserts that horizontalNormalizedPosition falls between 0.1 and 1. That passes a null event and never goes through the typed-command path that someone at the console uses. It also says nothing about wrapping, even though the lobby builder now adds InfiniteHorizontalScroll with a layout group. I'll use the new screen command instead: "hold Lobby/Right 3" should return 3.0, the seconds to keep the pointer down. I then wait until the position is exactly 1, and call Release myself, because the loop only releases once the hold's seconds are over.

Next, show on Lobby/ScrollRect should log "[scroll] 1.00, 1.00". The horizontal value is 1 from the wait. The vertical value of 1.00 is probably just what a list with no vertical movement reports, and that deserves a quick check. Last, tile 40 should sit right of tile 50, which means the first tile wrapped to the end. This assumes 40 comes before 50 in GameNo, which still needs a look. Waiting for exactly 1f relies on the scroll clamping to 1, and Wait has to time out cleanly if it never does.